The camera shake currently jiggles whatever object the component is attached to, not the camera. So when the shake is triggered (for example by the wave in Level_01), the view does not shake. The main camera should shake while the effect is on, and should return exactly to its original spot once the effect turns off, including after a death and continue.

Right now CameraShake moves its own transform. Each Update it adds a random offset of up to ±amount on x and y, after taking back the previous offset. OnDisable removes the last offset. The bookkeeping works, but it moves the host object, and that object is probably not the camera. The fix is to shake the main camera's transform while keeping the same subtract-previous, add-next approach. I look up Camera.main in OnEnable rather than on every Update, so each shake session works on one cached transform. That transform also has to be the one OnDisable restores, so the last offset comes off the right object even if Camera.main changes in the middle of a shake. One edge case is a scene with no camera tagged MainCamera, which would throw. Moving the component onto the camera instead would also work, but that would mean changing the scene setup rather than this script.

A test should load Level_01 and drive the wave at the player. It should then check that the camera is away from its resting position, let the player die and continue, and check that the camera ends back exactly on its resting position.